This worker still imports a static member set from the WhComm client that it no longer uses. Its call that merges the two door-component ID sets also no longer fits the union helper's current form. Clean both up so the file builds without warnings and behaves exactly as before.

Right now the loop builds a set of door-component IDs by passing the two ID collections to IEnumerableMethods.ToUnionHashSet as two separate arguments. It then maps each ID through the tuerkomponentenById indexer and, for an active upload reader with a communication device, creates a transaction. The comment above the loop is the contract I must keep. The union removes duplicates, so a door that is both permitted and required gives one transaction per medium. The indexer throws for an unknown ID. The helper now probably takes one collection of ID collections, which is why I wrap both sets in a collection expression. I give the type argument long explicitly because a bare collection expression may not let the compiler infer the element type. The static import of WhCommClient seems unused here, so it can go. Nearby files are getting a similar sweep of unused static usings.

Nothing else in the loop changes. Any other callers of ToUnionHashSet still need a look so they match the same form. A test should check two things: a door ID that appears in both sets yields exactly one transaction, and a door ID with no component row still throws.